The desktop uploader window always appears at startup, and users have no way to turn it off. Its position is also not remembered after being dragged. I want a "Show Desktop Uploader" item on the tray icon's context menu. It should carry a check mark, hide or show the uploader immediately, and be remembered across restarts. When the uploader is dragged somewhere, that spot should be saved too. This matters because the window gets in the way for people who don't use it.

Right now FAAppContext calls dropTargetForm.Show() unconditionally during startup, so the uploader appears every time regardless of preference. I'll make that call depend on a new settingStore.ShowDesktopUploader value, persisted under the registry root as "Show desktop uploader". I'll add a toggle item to NotifyContextMenu. Rather than keeping the check mark in sync by hand, the item reads its checked state from the setting each time the menu opens. Clicking it flips the setting, writes 1 or 0, and shows or hides the form. The default probably needs to be "shown" so existing users see no change, and the test relies on that: its first click must hide the uploader.

For dragging, DropTargetForm moves itself from its mouse-down, mouse-move and mouse-up handlers. I'll save the location once on mouse-up instead of on every move, so the registry isn't hammered. It goes into "DesktopUploader location" as bytes; two bytes per coordinate probably fits. Whether a saved spot that ends up off-screen is handled on restore still needs a look. The test should cover the menu click twice, checking both Visible and the registry value each time. It should then simulate a drag of (10, 20) from (200, 300) and expect bytes 0, 210, 1, 64. Because the test invokes Form's protected OnMouse* methods through reflection, the drag logic must run from those overrides or the events they raise.